The big packet join test reports contradictory results. When an iteration fails, it logs "BIG PACKET JOIN TEST: FAILED!" and then still logs "BIG PACKET JOIN TEST: SUCCESS". Auto-populating the data also leaves the output buffer mis-sized for the new input. Results should be unambiguous and use correctly sized buffers.

In the bigTest branch, the loop calls Test() up to bigTestIterations times and breaks on the first failure after logging the failure message. Control then falls straight through to the unconditional success log, so a failing run prints both messages. I'll keep a local passed flag that starts true, set it false just before the break, and log success only when it is still true. Returning early from the failure branch would also work, but it would skip anything later in this update method that should still run. The flag keeps the flow unchanged.

Separately, AutopopulateDataToSend replaces dataToSend, but outputBytes keeps whatever size it had before. A mismatched buffer is probably what makes the join comparison fail or throw. I'll reallocate outputBytes to dataToSend.Length right after populating. A test should pin down that a forced failure logs only the failure line and that outputBytes matches dataToSend's length after autopopulate.